Several game test classes each keep their own copy of the same helpers: reading the active pirate player profile, reading a TextMeshPro label by object name, and clicking a world object with the mouse. The click copies differ slightly in how they settle afterwards. These should be shared from the common test base so every test clicks and reads the same way.

Today the sea battle, map and menu test classes each declare a private Profile property and a private Text helper with identical bodies. Clicking is worse. One class has a ClickOn that first clears UnityHost.PointerOver, moves the mouse to the object's screen point, then presses and releases across frames. The sea battle's MouseClick is the same minus the PointerOver reset. The map's MouseClick goes through MouseTo and then waits 0.3 seconds after release. I'll move Profile and Text into GameTest as protected statics and adopt the fullest ClickOn there. It resets PointerOver so a UI hover left over from an earlier step can't swallow the click, and it ends on a single frame. That means GameTest needs the profiles and TMPro usings.

The subclasses then drop their copies and call ClickOn. The map tests lose their 0.3-second wait. That needs a check: choosing SeaBattle1, the locked Level2, and rotating Piece4 all have to settle within one frame, or the assertions that follow must wait themselves. The sea battle pirate hits should behave as before. The existing assertions on the selected level, the pirate's HP fill and the piece rotation are what pin this down.